When a line's price is recalculated in the articles grid, the taxes and the price without tax (PCIO_VEN) update, but the displayed unit price with tax (c3) and the line total (c5) keep their old values. The grid must show consistent, current amounts on every row.

In this recalculation block I already have cConImp (the new price including tax) and cSinImp. I write IMP1_REG, IMP2_REG, c8 and PCIO_VEN, and I compute total as the c2 units times cConImp, but nothing writes total back. c3 is never touched either. So the row shows a new net price and new taxes next to a stale gross price and a stale line total. Whatever reads c5 later for the invoice sum is probably working from the old figure too, which I still need to check. The fix is to write the values I already compute into the cells: cConImp into c3 with the same four-decimal format as the other price cells, and total into c5 with two decimals. I'm not redesigning how totals get recomputed.

c2 is parsed with Convert.ToDecimal on its string. An empty or null cell would already throw there. That isn't new, but it's worth noting. The cTotFactura reset to "0" right after this, versus the discount methods storing the captured amount there, is a separate inconsistency that I'm leaving alone. A test should change a row's price and check that c3 equals the new price with tax and c5 equals units times that price, formatted as specified.